The settings enums still use all-caps member names such as LanguageSetting.DEFAULT, AutoCheckScanFrequency.DAILY and SourceEnvironment.PROD. Everywhere else in the codebase uses normal .NET naming, so these stand out and read poorly, and DEFAULT and PROD are vague. The members should get descriptive PascalCase names, with every caller updated so that the service keeps the same behaviour and the same fallbacks.

In this communication service file, the enum members appear in a few places. GetCultureFromLanguageSetting compares against LanguageSetting.DEFAULT to choose between casting to UserLanguage and asking the settings for the supported language for the current culture. The three getters return DAILY, DEFAULT or PROD as their fallback when reading the setting throws. Their meaning does not change. I rename them to Daily, SystemDefault and Production. SystemDefault says plainly that the language follows the system culture, which DEFAULT only hinted at. I am only changing names, so the numeric values must stay as they are. The cast from LanguageSetting to UserLanguage relies on those values lining up, so I keep that cast as it is and make sure the enum declarations keep the same order and explicit values.

The enum declarations and every other place that uses these members need the same renames. That probably includes the other services and whatever serializes these settings. If any setting is stored or sent by name instead of by number, renaming could break existing data, so I need to check how the values are persisted and passed over WCF. A test should pin that the SystemDefault branch still resolves from currentCultureName. It should also confirm that an explicit language still maps straight to its culture.